The search settings page lets users turn on "Maximalzahl begrenzen" and set a maximum number of records for searches, and it stores those values. The values have no effect on loading, though. A search such as "suchen…" in the Artikelkombination still lists every matching article, however many there are. On large databases this makes search windows slow and defeats the point of the setting. When limiting is switched on, search sessions should load at most the configured search maximum and other sessions the general maximum. The regression test should prove this end to end, not only that the page round-trips its values.

Today a data session's GetDataSet only limits rows when MaxRowCount is greater than zero, and the interface comment says that 0 or less means all rows. A session that never sets its own limit therefore loads everything. The global settings DbMananger_UseMaxDataCount, Search_MaxDataCount and DbMananger_MaxDataCount are stored by the settings page, but nothing in the loading path reads them. That is why the limit the user chooses never reaches the search window.

I don't want every search window to copy the settings into its own MaxRowCount. That would spread the same lookup across many places and miss any window I forget. Instead I'll give the plugin's manager base class a virtual GetSessionMaxRowCount(bool IsSearch) that returns 0, meaning no limit. The DataBaseManager, which already holds the SettingsManager, overrides it. If the settings are missing or the use-max flag is off, it returns 0. Otherwise it returns Search_MaxDataCount for search sessions and DbMananger_MaxDataCount for the rest. GetDataSet then resolves the limit once: a MaxRowCount of 0 takes the manager's value, and anything else is used as before. The paging branch and the sorted branch both use that resolved value.

This changes what 0 means. It used to mean "all rows", and now it means "whatever the manager says". Only a negative value such as int.MinValue still forces every row, so I'll update the interface comment to say so. Any caller that sets MaxRowCount to 0 on purpose to get every row will start getting limited results once limiting is on. Those callers probably need to switch to a negative value, and I still need to go through them. With limiting off, or with no settings manager, behaviour stays as it was.

The existing test, Sucheinstellungen_gespeichert_und_wieder_gezeigt, only checks that the page shows "True|5000", accepts Enter/Strg+F and 2500, and then shows "False|2500". It never checks that the checkbox matters or that a search obeys the number. I'll extend the Suche helper so it reads and sets chUseMaxCount too. Its argument becomes a pipe-separated triple of standard, limit and maximum, with enter always set to the opposite of standard. Every call now passes an argument, because the helper splits it unconditionally. That lets the final call restore the defaults "True|False|5000" and confirm at the same time that "False|True|1000" was saved.

For the end-to-end part, the test inserts 1001 articles named "Suchartikel". It opens "Artikelkombination (neu)", triggers CmdSearchArtikel without waiting, and polls the SearchWindow. It polls up to 100 times with 200 ms between tries until a new Trefferzahl helper reports a count. That helper waits until the window is visible, its OK button can be selected and its grid has rows. It then returns the row count and closes the window without making a choice. The expected count is exactly 1000. One row above the limit is enough to tell a capped search from an uncapped one. The insert uses a recursive CTE with '||' concatenation, and I should confirm the test database accepts that syntax.

Cleanup goes in a finally block, because a failed assertion must not leave 1001 extra articles behind or the setting still limited, where it would distort other tests. The finally block closes the SearchWindow and ArtikelKombinationDiskret, resets the settings, and deletes the rows by their Bezeichnung.